Paging backwards through purchases with the FechaUltima endpoint returns the oldest records in the set instead of the ones just before the given cursor. Once more than three older purchases exist, the previous page is wrong. It should return the nearest earlier purchases, newest first.

GetCompraFechaUltima filters correctly. It keeps purchases of the given IdTipoFactura that are older than the cursor, or share its FechaEditado with a smaller IdCompra. It then sorts ascending by FechaEditado and IdCompra before Take(3), so it returns the three oldest matches, not the three closest to the cursor. The current test seeds only three purchases and asks for the page before the third. That leaves just two candidates, so the ordering bug never shows. I'll sort descending on both keys before taking, so the limit keeps the nearest rows. The results then come back newest-first, which the caller probably needs to know.

The test needs enough rows for the page size to bite. I'll add a fourth and fifth purchase. Starting from the fifth, FechaUltima should return the fourth, third and second, in that order. That proves the first purchase is cut by the limit and the order is descending. I'll also widen the FechaPrimera assertion to expect three results: second, third and fourth. That pins its forward limit against the same five rows.